When a firmware update or a configuration file delete is sent to the Moxa device, the result dialog appears almost at once. It reports failure, or an old result, instead of the real outcome. The operation runs in the background and the dialog does not wait for it to finish. The delete dialog can also show a success left over from an earlier operation. The dialogs should appear only after the transfer or delete has finished, and each should report that operation's actual result, so operators can trust what they see.

Right now the update method sets firmwareUpdateResult to Unknown_failure and calls backgroundWorkerFirmwareUpdate.RunWorkerAsync, which returns immediately. It then goes straight to the IsBusy check. If the worker is still running, that check traces a warning and, per the existing comment, asks it to cancel and waits half a second. The dialog then shows whatever the field holds, which is nearly always still Unknown_failure. The delete method has the same shape with backgroundWorkerFileDelete, and it never resets firmwareUpdateResult at all. So its dialog reflects whatever an earlier update or delete left there.

I want the methods to block until the worker is done, but the completion event that writes firmwareUpdateResult probably needs the UI message loop. So a plain wait is out: Join-style blocking or a wait handle on the UI thread would likely deadlock against RunWorkerCompleted. Restructuring into completion callbacks would be cleaner but would move the whole dialog logic. For now I'll spin while IsBusy, calling Application.DoEvents and sleeping 100 ms each pass. That keeps the UI alive and lets completion run before the result is read. The trade-off is re-entrancy: DoEvents lets the user click things while the loop spins, which I should keep in mind. The existing IsBusy cancel branch stays. After the loop it should no longer fire, so it's only a safeguard.

For delete, I'll reset firmwareUpdateResult to Unknown_failure before starting the worker and update the comment to match. Tests should check three things. Each dialog reflects the worker's actual result. A failed delete after a successful update does not report success. The method does not return until the worker is done.